The effort-recorder export no longer classifies days correctly against the time item kinds the application uses today. Whole-day absences such as illness, or staying home with a sick child, should override everything else on that day. Compensatory time off should be exported as such, and ordinary work items should be sent in start-time order. Without this, exported days are wrong or incomplete at the effort-recording service.

The day export in this class sorts a day's items into three groups. First, a whole-day holiday or sick-leave item takes precedence, and only its caption goes out as a comment. Next come partial-day absence items. Last, the working items are passed on ordered by From. Right now the filters test Holiday/OnSickLeave, DayHoliday/DayOnSickLeave and Working. Those probably no longer line up with the TimeItemTypes that the model uses, since TimeItem now serves directly as an IExportItem. I want the whole-day check to match Holiday, Ill and ChildSick. The partial-day branch should match CompensatoryTimeOff. The work branch should match Work. I'm keeping the structure unchanged rather than adding a mapping layer, because the three-way split still fits the new kinds. I'll leave the precedence rule alone, so that a day with both an Ill item and work items still exports only the first whole-day item's caption.

In the compensatory-time-off branch, the indexer can throw KeyNotFoundException, depending on what SetWorkingTimes was given. I need to check that callers still supply what that lookup expects for this kind. Other places that switch on the old kinds probably need the same review. A test should show three things. Work items are exported, updated and read back with the right range. An Ill or ChildSick item suppresses the day's work items. A CompensatoryTimeOff day goes through the partial-day path.